Pre-analysis of a day's log fails when a deny record falls into a connection group whose report items are all turned off. Analysis should still succeed, and such a record should add nothing to that group's graph, or to any other group's graph.

In the loop over logData.protocolGroupList, isFlg becomes false only for protocols outside Con1–Con6. For Con1–Con6, isFlg stays true even when the direction check in the switch fails. In that case preLineGraphImplData is not set for this group. It still holds the previous iteration's graph, or null on the first pass. The counting block then runs on it. That means either a null dereference, which probably makes the run fail, or counts going into another group's graph. A group whose report items are off probably ends up on this path.

One fix would be to set isFlg to false in every failing case branch. I would rather reset preLineGraphImplData to null at the top of each iteration and require it to be non-null before counting. That covers all six cases in one place, and it also removes the stale carry-over. I will update the comment to match. The test should add a deny group for tcp/23 with DNY_1_All, DNY_1_FromExt and DNY_1_ExtInt switched off, and assert that the preAnalyze run returns true.